On a zone's detail grid, an empty location is recognised only when its inventory id is exactly 0. If the data source marks a free place with a negative id, that cell shows the white background of a real item. Tapping it goes down the existing-item path instead of starting a new item at that row and column. Its count is also added to the zone's total quantity. Any id of zero or below should be treated as an empty location everywhere on that screen.

In the zone detail view model, the check "is this an empty location" is written as `Id == 0` in three separate places. The paging loader adds to `TotalQuantity` only for rows whose `Id != 0`. The item-tapped handler calls `OpenNewItem(RowNumber, Column)` when `Id == 0`. `ItemViewModel.ItemBackgroundColor` picks WhiteSmoke for `Id == 0` and White otherwise. A placeholder row with an id below zero therefore passes as a real item in all three. It is counted in the total, drawn as occupied, and tapping it tries to open it as an existing item rather than creating one in that slot.

The simplest consistent fix is to widen each test to the same rule: empty means `Id <= 0`, occupied means `Id > 0`. The summation filter, the tap branch and the background colour all need to use it. I'll also update the comment on the tap handler and the `ItemViewModel` doc so they describe "no id (0 or less)". I'm keeping the rule inline rather than adding a helper, because it stays a three-site edit. Other screens that read `InventoryResponse.Id` may make the same `== 0` assumption and probably deserve a look, but I'm not changing them here.

A test should seed a zone with a location that carries a negative id. It should then check that the total quantity leaves it out, that its background is WhiteSmoke, and that tapping it opens a new item at that row and column.